Every group of mutually exclusive mode buttons in the camera panels repeats the same two steps: send the "8x 01 04 item mode FF" command, then highlight the clicked button and clear the rest of its group. The UHD tab has its own copies of this for day/night, flicker, lens mode, audio input and sample bits, and other tabs have more. Day/night also hides its bytes behind an on/off helper. I want each button group to go through one shared path, with every command byte visible at the call site, and no change to what the camera receives or what the buttons show.

Right now each UHD mode group has a private method that calls SendCommand(0x04, item, value) and then HighlightOnly with a fixed list of buttons: UhdFlicker uses 0xAC, UhdLensMode uses 0xAD, UhdAudioInput uses 0xAE and UhdSampleBits uses 0xAF. UhdDayNight is the odd one out. It calls SendOnOff(0x01, night) and highlights metroButton20 or metroButton19. The Gen3 panel has the same pattern again in Gen3DayNight, PictureEffect, NoiseReduction and Gen3Gamma, and the PTZ panel reuses PictureEffect and NoiseReduction while the third-generation panel reuses PictureEffect. So there are already partial shared helpers, each tied to one item byte, next to many private copies.

The cause is simply that nobody pulled the pair of calls out once. PictureEffect and NoiseReduction already take the button and a params group; the only thing that differs between them is the item byte. I will make that byte a parameter and put the helper next to the Gen3 code. It sends 8x 01 04 item mode FF and then highlights the button within its group. Every mode group then calls it directly. I am not adding another per-item wrapper like PictureEffect, because that would keep the duplication and only give it a new name.

For day/night I will give the explicit ICR bytes, 0x03 for day and 0x02 for night, instead of going through SendOnOff. This only keeps behaviour if SendOnOff maps true to 02 and false to 03 for item 0x01, as VISCA on/off usually does. I still need to read SendOnOff to confirm that mapping before I rely on it. If it does something else, such as a different category byte, the two paths are not equivalent. The third-generation DayNight with its null/auto case is a different shape and stays as it is.

The wrappers that carry extra meaning stay as thin methods: UhdFlicker keeps its early return when UhdHasLens is set, and the lens, audio and sample-bit methods keep their doc comments listing the values. Only the body of each method changes. The group list passed in must include the clicked button itself, as the existing PictureEffect callers already do; otherwise it is never highlighted. In the Gen3 file, Gen3DayNight, PictureEffect and NoiseReduction go away, so every caller in the PTZ and third-generation panels has to move to the shared helper in the same change. I also need to search for any remaining references to those names, or the build breaks. SendOnOff itself may still have other callers, so I will leave it alone.

A test should record what SendCommand receives and what HighlightOnly sets for each handler. For example, metroButton20 should produce item 0x01 with 0x03, metroButton19 should produce 0x01 with 0x02, and the flicker, lens, audio and sample-bit buttons should send 0xAC, 0xAD, 0xAE and 0xAF with their existing mode values. Exactly the clicked button should end up highlighted in each group. A flicker click while UhdHasLens is true should send nothing and leave the highlight unchanged.